Several of the scene-building classes each carry their own private copy of the same small helpers. One wraps methods into an event for a Soap listener's response. Another creates a plain child object at a local position. The copies have drifted apart. In the main-menu builder, the generic event helper ignores its type argument and always produces a string event. Other builders keep separate copies for their own payload types. I want one shared, correctly typed version of each helper that every builder uses. Menu and map wiring should behave exactly as before, with less duplication to keep in sync.

In the main-menu builder, responses for the notice listener, the slot-click listener and each load slot's confirm listener are built through two private static helpers at the bottom of the class. The plain one, Call, creates a new UnityEvent, hooks the given UnityActions onto it with Ui.On, and returns it. The generic one is declared Call<T>, but its parameter and return types are hard-wired to UnityAction<string> and UnityEvent<string>, so T does nothing. Every call site here passes string, so it works, but only by accident. The map builder has its own single-action Call plus a Node helper that parents a new GameObject and sets its local position. The shop and inventory builder calls Call with int, BaseItemData and GameObject payloads, so it probably depends on yet another copy.

The root problem is duplication. Each builder grew its own wrapper, and one copy got the generics wrong. I could fix the type parameter in place and leave the other copies alone. That would repair the symptom and keep several near-identical helpers around to drift again. The shared Ui class already owns On, Add, Button and Text, so it is the natural home. I'll give it a public Call for plain UnityActions and a Call<T> that really returns UnityEvent<T> from UnityAction<T>[]. I'll also add a Place method that does what Node did and takes an optional active flag. Then I'll delete the local copies and qualify the call sites with Ui.

The edge cases are about keeping behaviour identical. For the main menu, Ui.Call<string> yields the same UnityEvent<string> as before, so the EventListenerString responses are unchanged. The composite slot-click case needs checking too. It passes the modal's handler plus a lambda that opens the confirm window, so both actions must still land on the same event in order. Ui.On already took arrays of UnityAction and UnityAction<string>. I need to confirm it accepts a generic UnityAction<T>[] for the int, BaseItemData and GameObject callers too. For Place, the active flag defaults to true, and a fresh GameObject is already active, so replacing Node should not change activation. Its localPosition default also matches Node's.

Beyond this file, the map builder loses its Call and Node. The Ground and BuildPlayer helpers, water, line manager, ObiUpdater and in-game menu nodes all switch to Ui.Place and Ui.Call. The shop and inventory builder switches its Call sites to Ui.Call, including the OnEnableRaised and OnDisableRaised lambdas. Any other builder with its own copy should be searched for and folded in the same way. Once the private helpers are gone, this file may no longer need its UnityEngine.Events import, which is worth a look.

A test should build the main menu and map and check each Soap listener's response. It should confirm the response exists, has the expected generic event type, and invokes the right targets when raised. For example, raising invalidCharacters should open the invalid-name window. A slot load click should call OnLoadSlotLoadClicked and open the confirm window. Inventory enable and disable should toggle isInventoryEnabled. For Place, objects should have the right parent, local position and active state.